The private backing fields for the player's actor and eye positions in gPlayer are misspelled "Postion". The typo clutters searches, looks sloppy next to the correctly spelled public properties, and invites new code to copy the mistake. The fields should be spelled correctly, with no change in behaviour and no change to the public API that other scripts use.

Today gPlayer keeps two private static Vector3 fields, actorPostion and eyePostion, both starting at the origin. ActorPosition3D and EyePosition3D read and write them directly. ActorPosition2D and EyePosition2D project them onto the ground plane, taking x as x and z as y. The misspelling lives only in the private names. The public properties are already spelled correctly, so nothing outside the class can depend on the typo. That makes a plain rename of both fields, at every place they are used inside the class, the right fix. I don't want wrapper aliases or a reshaped API. I'll rename them to actorPosition and eyePosition and keep the same initial values.

The risk is missing one use, but since the fields are private, the compiler will catch any leftover reference. I'll fix them together with other small spelling and style cleanups elsewhere in the project. No test logic changes. A sanity check is enough: setting ActorPosition3D or EyePosition3D and reading back both the 3D value and its 2D projection should give the same results as before.